The chart draws badly. The left-hand value labels are clipped because the margin that should size to them stays fixed, while an unused right margin grows instead. Price and date scales are locked to equal units, which distorts the view. The border line under the main pane lands at the wrong height. The chart should lay out and scale properly.

The constructor sets PlotMargins to OxyThickness(0, 0, NaN, NaN). Its order is left, top, right, bottom, so the right and bottom margins auto-size while the left stays at zero. That contradicts the comment just above it, which says the left and bottom margins should size to the axis labels. The labels on mainAxis, which is probably the left value axis, get no room. I move the NaN into the left slot and fix the right margin at 0. I also change PlotType from Cartesian to XY. Cartesian forces equal scaling on both axes, which makes no sense when one axis is dates and the other is prices.

RenderOverride draws a separator across from -1 to dateAxis.ScreenMax.X + 1. For its vertical position it uses mainAxis.ScreenMin.X + 8, an X coordinate used as a Y. That only looked right by accident, and it will drift once the left margin auto-sizes. I take the vertical position from mainAxis.ScreenMax.Y + 8 instead. I still need to check that this edge really is the boundary of the main pane, since which end maps to ScreenMax depends on how the axis is oriented. A rendering check should confirm three things: the left labels are fully visible, the two axes scale independently, and the line sits just below the main pane when the window is resized.